The host labour reconciliation artifact built by the recorded-work report artifact service is produced through the general report type, not a CSV-specific one. The artifact should be generated from a dedicated CSV report, so its content and format stay consistent with the other CSV artifacts.

The overload of CreateAsync that takes a HostLabourReconciliation request first checks that report is not null, then rejects any request whose ArtifactId is not RecordedWorkReportArtifactId.HostLabourReconciliation. It then hands the shared CreateAsync the scope, the row count, and a factory that currently calls HostLabourReconciliationReport.CreateAsync(report, cancellationToken). That factory is the only thing that decides what bytes end up in the artifact. I want the CSV rendering to live in its own type, so I am pointing the factory at HostLabourReconciliationCsvReport.CreateAsync instead. The arguments stay the same: report and cancellationToken.

The mismatch check, the scope and the row count passed along stay exactly as they are. The detail-report overload just below probably needs the same kind of check, and any registration or callers of the old type need a look. A test should show three things: the reconciliation artifact's content comes from the CSV report, the row count still matches report.Rows.Count, and a request with the wrong id still throws the mismatch error.